When the server drops the connection or logs the client out, the client stays stuck outside the game world instead of coming back. A player-initiated logout reloads the launch scene and leaves a second client game and a second log object running beside the first, with the old connection still open. A refused login shows the player nothing. I want one game per run: after a disconnect, a server logout or a manual logout, the client should reconnect and log in back to the lobby by itself, and a server error should float its text as a tip.

Today PreLoginCtrl lives in the launch scene. Its Awake boots the client with Cafe.Game.BootClient and MgrIniter.Init, and its state check connects with the ClientGame's ServerIP and its own Port whenever the client is in the login state. It keeps _inLogin and _inWorld and spawns a GameEnter object each time the client moves into the World state. Nothing keeps it alive across scene loads. Reloading the launch scene on logout therefore builds a fresh controller, ClientGame and LogSaveComponent and boots everything again, while the first game and its connection stay around. After a plain disconnect, nothing reliably brings the client back into the world.

My plan is to make the first controller resident. I'll keep a static _current, call DontDestroyOnLoad, and remember the ClientGame and LogSaveComponent that exist when it first wakes. When the launch scene runs again, the new Awake sees _current. It destroys every ClientGame and LogSaveComponent that is not the remembered one, destroys itself and calls Net.Disconnect. The resident controller then sees the login state and connects again through its existing path. I prefer this to tearing down and rebuilding everything, which would boot the client a second time. The rule for GameEnter changes as well. With reconnects, the World edge is crossed again and again, and a new GameEnter each time would start the managers and server time more than once. A single _entered flag makes it happen only on the first entry.

InstanceInit.InitInstance moves out of the launch component and into this Awake, before BootClient, so every launch path gets it once. That includes DebugLaunch, which otherwise probably would not. The launch component has to drop its own call. I'll also listen for EventID.Error and, when the event carries a "Desc" property, show it with FlyTip.Fly, so a refused login has visible text.

Tests should pin these down. A server that closes at the first heartbeat should produce NetDisconnected, then a second C2S_GAME_ENTER, a connected NetSystem and the World state again. Logging out from settings should reach the lobby after a second C2S_ACCOUNT_LOGIN, leave exactly one ClientGame and one LogSaveComponent, and make the server see the old connection closed. A later S2C_GAME_LOGOUT should bring the client back to the lobby after a third login. An S2C_MSG_ERROR sent in answer to the login should float the message text while the client stays in Login. A DebugLaunch start should reach the lobby. The test helper's Start needs an optional launch type for that last case.